The log-gathering code starts NetTrace through Process.Start and then waits on it. It never releases the Process object, so each gather leaves an OS process handle open until finalization, whether it succeeds, fails to launch or times out. The handle should be released on every path out of that block. Nothing else should change: the log messages, the timeout and the behavior after the wait stay the same.

Right now the code declares `Process process = null`, assigns it from `Process.Start` with the NetTrace name and arguments, and checks it in two places. If it is null, the code logs an info message and returns. If `WaitForExit` with `MaxLogsGatherWaitTime` returns false, it logs an error and returns. On timeout NetTrace keeps running, and the comment says so. The Process instance is never disposed, so its handle leaks on every path. I'll put the start inside a `using` block and move the null check and the wait into it. `using` is fine with a null resource, so the null-return path still works. Each early return disposes the handle on its way out. Disposing does not kill the child, so the timeout behavior is unchanged. Adding explicit `Dispose` calls before each return would also work, but it is easier to get wrong.

Nothing after the block uses `process`, so the code that derives the archive name is unaffected. The `/gatherlogs` launcher elsewhere gets the same `using` treatment. A unit test can't easily observe handle disposal. The practical check is that all three paths still log the same messages and return as before.